The reflection helpers that copy one data object to another, turn a list of data objects into a DataTable, and turn a DataTable back into a list all handle each property on thread-pool threads, concurrently and in no fixed order. This causes trouble: PropertyChanged handlers run off the UI thread, setters that depend on each other race, and rows are written from several threads at once. The copy and both conversions should handle properties one at a time on the calling thread, in a predictable order, and a property that is read-only or write-only should not break the table conversion.

Right now CopyDataObject, the list-to-table conversion and DataTable2List each run a Parallel.ForEach over the result of type.GetProperties(). In CopyDataObject every read-write property is read from the source and set on the target through InvokeMember on whatever pool thread picks it up. Since the types derive from KDataObjectBase, their setters probably raise PropertyChanged, so bound UI code receives notifications off the UI thread, interleaved, and in a different order on each call. The list-to-table path writes row[p.Name] from several threads into one DataRow. I don't think DataRow supports concurrent writers, so fields can be lost or the row's internal state corrupted. DataTable2List has the same pattern when it fills a newly created object.

The cause is the parallelism, and it brings nothing useful here. A handful of reflective property accesses per object gains nothing from the thread pool, and all three loops write shared state: one object or one row. I could keep the parallel loops and add locking around each write, but that serializes the work anyway, still leaves the handlers on foreign threads and the order random. A plain foreach over the same properties fixes every one of these problems. I'll also rewrite the comments to say that setters and handlers run one at a time on the calling thread, in the order GetProperties returns.

The list-to-table loop is the one place that currently reads every property with no filter. A write-only property would make the GetProperty call throw. A read-only property may have no matching column, which I'd still need to confirm against how the columns are built. The other two loops already check CanWrite && CanRead, so I'll skip the same properties here, which keeps the three routines consistent and makes a table round trip symmetric. The null-to-DBNull.Value mapping stays as it is, and the getter is still called twice per field when the value is not null.

Tests should check that PropertyChanged handlers fire on the calling thread during a copy, in the same order as GetProperties. A setter that depends on a value set earlier should see it. A list with null fields should turn into DBNull.Value and come back as null through DataTable2List. A type with a read-only property should convert without throwing.